Several methods in the certificate helper build an X509Certificate2 into a local variable only to return it on the next line. This pattern also appears across the parking data and business layers. The redundant temporaries add noise for readers and code analyzers. Returning the value directly is wanted, with no change in behaviour.

Two methods in the certificate helper do the same thing. One loads a certificate from pfxFileName with MachineKeySet, Exportable and PersistKeySet. The other builds one from bytes parsed out of a hex string. Each assigns the new X509Certificate2 to a local named cert and then returns it. Nothing reads cert in between, so the local is pure noise. The same "assign then return" shape runs through the data and business classes, such as the ExecuteNonQuery results and the serialized JSON strings. The cleanup is worth doing as one sweep.

I'll return the constructor call directly inside the existing try blocks. The flags, the hex-to-byte loop and the catch handlers stay exactly as they are, so any exception still reaches the same handler. I'm not restructuring the error handling or merging the two loaders. That would change behaviour, and this is meant to be a pure refactor. No new test logic is needed. Existing tests should still show that a valid pfx and password load, and that a valid hex string produces the same certificate.